The HSV conversion in the auto-tracking colour code is hard to read because its local variables are misnamed. The minimum channel is called delta, a degrees-per-unit factor is called h, and the hue being built is called v. A comment has to warn that "delta" is really the minimum. Anyone checking or tuning the colour tracking can easily misread which value is which. The locals should have names that say what they hold. The stored H, S and V results must not change.

ConvertToHsv takes the smallest of R, G and B and stores it in delta, with a comment admitting the name is wrong. It takes the largest channel as max and their difference as diff. Then h is set to 60 / diff, or 0 for grey, and is used as a scale factor, not a hue. The sector-based hue is built in v, divided by 360, and written to this.H. Meanwhile the real value, max/255, lives in l and goes to this.V. So h, v and delta each name a different quantity from what they hold. That is the whole reason the code is confusing, and the delta and h comments exist only to make up for it.

I plan a pure rename. Delta becomes min, and the explaining comment goes away because the name now says it. h becomes degreesPerUnit, and the inline comment shrinks to the formula. v becomes hue, with this.H assigned from hue * 255. I leave s and l alone. Renaming l to a value-style name is tempting, but its comment already explains it, so I keep the change narrow.

The branch order, the diff == 0 guard, the 360 wrap for red with G < B, and the final byte casts all stay exactly as they are. The tie behaviour in the existing comment therefore still holds: pure red gives hue 0 and pure green gives 85. Nothing outside the method is touched. A test should pin the H, S and V bytes for pure red, green, blue, grey and black, plus a red-dominant colour with G < B, so the output is shown to be identical.